On the task report page, generating requisition and return bills from the detail view cannot be limited to the material or product rows the user picked, and a merged return cannot be split by colour. Both options need to reach the generate services.

The request the task page sends for generation has the operator's UserName and a list of rows, each with its task bill code. It has nowhere to put which detail line the user ticked, or whether a merged return bill should be split by colour. Any such values in the page's JSON are dropped when the request is read, so detail-level generation (ShowType "0") cannot narrow to the picked lines. I will add a colour-split flag to the request, plus two ids to each row: the picked material row for requisitions and the picked product row for returns. I am making the ids long so large keys fit.

Unset values default to false and 0. That should keep summary-level generation and unsplit merges as they are today, but the services still need to read the new fields, and the page script probably needs to send them. A test should post a detail-level request and check that only the picked rows reach the bill, and that a request without the flag merges as it does now.